The telecontrol configurator test gets its device factory plugins registered through a private routine. That routine gives the plugins and the configuration wizard service no WPF-backed services (dialog, popup, info-waiting), because those load WPF, which Mono can't. The SIZER data test now needs the same setup. It should read SIZER's drives back into a solution through 003's device factories, but today it has no way to build DeviceFactoryService under Mono without copying that routine. I want one shared registration that every test creating devices this way can use, and the telecontrol test should keep behaving exactly as it does now.

Today the telecontrol test carries a private static method, RegisterFactoryPluginsWithoutWpfServices, which it calls right after ProgramContainer.Create. The method first registers IConfigurationWizardService as a container-controlled ConfigurationWizardService. It builds it with an explicit InjectionConstructor: change tracking, products, locale text, the locale AppComponent, logger, solution graph, messenger and XML resources are resolved from the container, and the last three arguments are null. It then loops over the six plugin types: RFID, SIRIUS, WLAN, code-reading, Ident communication and software controller. For each, it takes the single public constructor and resolves each parameter from the container, except IDialogService, IPopupService and IInfoWaitingPopUpService, which get null. It registers the plugin as a named IDeviceFactoryPlugin under the type's name.

The need comes from the SIZER data test. So far it stops at checking that the drive system device is offered the SIZER configurator and that SizerDriveSystem has its articles. Its summary even says the update path builds DeviceFactoryService and so loads WPF. I want that test to go further: write a SIZER project file, have SizerHelper unpack it, and read the drives into a solution through the device factories. That path resolves the same plugins, so it hits the same WPF problem the telecontrol test already works around.

I could paste the method into the SIZER test, but then two copies of a fragile list would drift apart. A new plugin, or a new WPF service in a constructor, would have to be fixed in both places. I could also try to fix the registrations in ProgramContainer itself. That would change what every test gets, and ProgramContainer mirrors the program's own wiring, so I'd rather keep it as it is. The cleaner choice is to move the method, unchanged, into a shared class in the Cyravex.Tests.Shared namespace that the test projects already import. I'll call it FactoryPlugins with a public RegisterWithoutWpfServices, and keep the class internal. It is probably compiled into each test project as a linked source file, like the other shared helpers, so internal visibility is enough. I'll note in its summary that it is linked into the SIZER tests.

The body moves as is, including the explanatory summary about 054's plugins, 007's and 021's services, and 003's wizard service. The telecontrol test then calls FactoryPlugins.RegisterWithoutWpfServices(container) in place of the private call. Its usings shrink to what it still uses. The device-creation, services, resources, dialog, info-waiting, ComponentModel, Messaging, popup and factory-namespace imports were only there for the helper, and they move with it into the new file. System.Linq and Cyravex.Base.Locale stay in the test.

There are edge cases to keep in mind. The call to GetConstructors().Single() throws if any plugin ever gains a second public constructor. That is acceptable in a test helper, because it fails loudly rather than silently wiring the wrong constructor. Any parameter type the container can't resolve also fails at registration, not later. The registration must run after ProgramContainer.Create, because it resolves services the container has already registered. Each test creates its own container, so the container-controlled lifetime doesn't leak between tests.

For verification, the telecontrol test should still pass with no change in behaviour: its TIM still lands on the results as an S7-300. The SIZER test should show that, with the shared registration in place, a drive system's drives come back from SIZER's project file with their converters. It should also clean up its temp folder afterwards.